The Beidou page control no longer builds against the shared SEM object and filter-service code. The object-type text extension methods are not available to it, and the column-filter service's BuildDlg is called with two separate arguments it may no longer accept. The control needs to compile and keep its current behaviour.

Today the control sets its title by calling GetBeidouExcludeObjectTypeText or GetBeidouObjectTypeText as extension methods on semObjectType, depending on BeidouUtility.IsExcludeType(semObjectDetailType). It also opens the column filter dialog in two places by calling BuildDlg with two loose arguments, (x, y) in one and (r, arg) in the other. Both call styles probably no longer match the shared code. The text helpers seem to be plain static methods on SEMObjectUtils now instead of extensions, and the service's BuildDlg seems to take a single object array. I'll call SEMObjectUtils.GetBeidou…Text(semObjectType) directly and pass new object[] { x, y } and new object[] { r, arg }. I'll keep the argument order exactly as it is, since the dialog builder probably reads the values by position.

I'm not adding extension wrappers back in this control; matching the shared signatures keeps one definition. I still need to look at other callers of these helpers and of BuildDlg elsewhere, and at how each filter service reads the array. A test should check that the title text for exclude and non-exclude detail types is unchanged, and that the column filter dialog still gets both values in the same order.